The options test for job 47 covers the More menu, the saved options, the support links and quit, but not the push-notification settings. Those settings are picked in Push_Dlg and the server should keep them with the character. The test should confirm that confirming the dialog succeeds and that the character on the server ends up holding the chosen notifications.

Right now JobsHomeTestsOptions opens the More menu, checks the forum link handed to Application.OpenedURLs, closes with m_CloseBtn, and goes straight to quit. Nothing covers m_PushBtn. The client's choices live in PlayerInfomation.Instance.NotificationVec, which login probably fills through UpdatePushNotificationNum. To keep the test independent of that path, I set the vector directly to 1 and 3 before opening the dialog. I then wait for "Success." after clicking Push_Dlg/m_OkBtn, and assert that server::World.ByNickname("OptionJobs").Pushes holds exactly 1 and 3, in that order. After that I dismiss the success popup with m_OkBtn so that the quit steps still start from the top bar.

I assert on the server's record rather than on the client's echo, because the point is that the notifications persist with the character. This depends on the server side having a Pushes collection and a handler for the push request. I still need to check those exist and store the values as given. I'll also update the class comment to mention notifications.